The settings form looks up its panel names and its oversized-icon warning through the resource-string accessor `zo`. That name says nothing about what the call does, so the form is hard to read and maintain. The rest of the project is being moved to descriptive names for this lookup. The settings form should use the same readable accessor. The panels and the warning must behave exactly as before.

`SettingsForm` calls `ResourceStrings.zo` with an integer key in two places. The first is where it builds `PanelCollection`: the collection keys `SignOnPanel`, `BuddyIconsPanel` and `ImChatPanel` by their resource strings. The second is the `MsgBox` shown when a chosen icon is wider or taller than 14 pixels. Other forms in the project, such as `AwayMessageForm`, `BuddyListForm` and `PacketHandler`, now call the same lookup as `ResourceStrings.GetString`. That means `zo` is being renamed, and this form has to follow or it will no longer compile.

The fix is a direct rename at each call site. The integer arguments stay the same, so each lookup returns the same string. I am deliberately not moving these strings to `SystemMessages.GetMessage`. That accessor uses its own small index scheme, and switching to it would change which text comes back. The list handler finds panels by these collection keys, so the keys must stay byte-for-byte identical. I still need to check the whole project for any remaining `zo` callers. A test should open the settings form, confirm each panel is still reachable by its key, and confirm an oversized bitmap still brings up the same warning.